The unzipper tasks assume a Windows host and the public Azure cloud. They build storage accounts with the default HTTPS endpoints, and they split folder paths only on backslashes. On a Linux host, or against a storage service with its own endpoints, uploads go to the wrong place or get wrong folder names. The tasks should run on either OS, with the blob and file endpoints taken from configuration.

This task builds its CloudStorageAccount from StorageName and StorageKey with the "use HTTPS" flag. The endpoints therefore come from the SDK defaults, and nothing points it at another service. I'll use the constructor overload that takes explicit blob, queue, table and file URIs. Blob and file come from new BlobEndpoint and FileEndpoint app settings, and queue and table are null because the task only creates a blob client. The other unzipper tasks build their accounts the same way, so they need the same swap. Deployments will have to add both settings, or new Uri will throw on a null value.

The path handling is the other Windows-only part. Getting the folder name with file.Split('\\') returns the whole path on Linux, so I'll split on both '\\' and '/'. runFolder.Replace(potreeFolder, "") leaves a leading slash when potreeFolder lacks a trailing separator, and that slash would end up in the top-level blob directory name. Trimming a leading '/' fixes this without changing the Windows result, since Windows paths there start with a backslash. A test should check that a folder under potreeFolder yields a bare run-folder name and that "~" folders are still skipped, with both separator styles.